SelectSchedulerVersion(vslIdx) does not reliably return a ship's scheduler versions, because the version rows are looked up by a ship index they do not carry. It should return exactly that ship's versions, even when another ship has been registered with the same request codes.

Today SelectSchedulerVersion resolves the target and then queries __r5 with a SchedulerCriteria built from vslIdx. The version rows have no ship index, so that filter cannot pick out the right rows. What ties versions to a ship is the request id stored on the ship row in __r4, plus the IMO kept in each version row's CustCode. I will look up the ship row in __r4 by vslIdx, take its SendRequestId, and query __r5 by that request id. Then I keep only the rows whose CustCode equals target.IMO. I considered filtering on IMO alone, but the request id narrows the rows to the right registration. One edge case: First() throws if __r4 has no row for a target that SelectTarget found. That probably cannot happen, but it still needs a look.

The existing test registers a single ship, so it would pass even if versions from other ships leaked in. I will register a second target with a different IMO and the same requests ("101" and "102"). The assertion then pins the result for the first target to exactly "101" and "102", with no duplicates from the other ship. I will also update the doc comment to say that version rows have no ship index.